The printed shear wall report has two display errors. On the load summary page in the biaxial layout, the dead, live, roof live and snow Vy values sit on the "My at Bottom" row, and the "Shear Vy" row is empty except for its unit. In one branch of the flexure check, the Mu/ϕMn ratio and the OK/NG verdict use the moment at the first step, while the Mu cell beside them shows the moment at the governing step. The printout should put each value on its own row and keep the ratio consistent with the Mu it shows.

There are two unrelated printing defects in the same print handler, and I am fixing both. In the else branch of the load summary (the biaxial layout), the handler draws the "My at Bottom" label at y=340 and the "My at Top" label at y=360. It then draws P at 280 and BotMx at 300 for each load case. The BotVy values for dead, live, roof live and snow, at x positions 310, 387, 465 and 540, are drawn at y=340. So a shear value prints on the bottom-moment row. The comment above this block records that same layout, with Vy on the 340 row and the 320 "Shear Vy" row blank apart from its unit.

The cause is only a wrong y coordinate. The shear values belong on the "Shear Vy" row at y=320. I will move all four BotVy draws to 320 and leave the x positions and the right-aligned formatting as they are. That makes the 340 and 360 rows carry labels only. I am not adding My values to them, because the branch draws no My data today and I will not guess which model fields would fill them. I will rewrite the comment to match the new layout. The unit column at x=720 already draws Kip at 280 and K_ft at 300. I still need to check that the unit drawn for the 320 row is a force unit, which it probably is, since the comment says that row already carries its unit.

The second defect is in the ratio column, which the code draws after TranslateTransform(45, 0). The "Mu/ϕMn Ratio" header is drawn at x=710. The ratio and the NG/OK check both compute from Mux[1, 0], while the comment says the Mu cell above uses Mux at MomentStep. When MomentStep is not 0, the ratio and the verdict describe a different moment from the one the reader sees. I will index with OutputVariables.MomentStep in both the ratio expression and the comparison. That keeps the ratio text and the verdict in agreement, and both match the Mu cell.

I could have switched the Mu cell to step 0 instead. I don't want that, because MomentStep is presumably the step the design picks as governing, and step 0 could understate the demand. The Mn_atPu[1] and Phi_atPu[1] terms stay as they are, so only the numerator changes.

For edge cases, MomentStep has to be a valid second index into Mux. It probably is, since the Mu cell already reads Mux with it in this branch. If Phi_atPu[1] or Mn_atPu[1] is zero, the ratio still prints infinity or NaN, as it does today. The NG comparison keeps its form, Mux divided by Phi greater than Mn. I should also check whether other branches or other pages still compute a ratio from Mux[1, 0]. I am not touching them here, because the only mismatch I have confirmed is this one.

Testing is mostly visual, through a print preview. With a biaxial model whose BotVy values are distinct and nonzero, each Vy should appear on the Shear Vy row and nothing should appear on the My rows. With a model whose governing MomentStep is not 0, the printed ratio should equal the displayed Mu divided by ϕMn. The OK/NG verdict should agree with whether that ratio exceeds 1. A case where step 0 passes but MomentStep fails should now print NG.